The clear button inside a TextBox template sometimes does nothing when clicked. The TextBox is looked up only once, at the moment the clear-button flag is set on the button. If the button is not yet in the TextBox's visual tree at that moment, for example because the template has not been applied, the click never clears anything. Entries are also never dropped from the static map when buttons leave the tree. The clear button should work however early the flag is set, and the map should not keep unloaded buttons around.

Today OnIsClearButtonPropertyChanged runs when the flag turns true. It calls FindParent<TextBox> once, and if that returns null it stops without attaching a handler or adding a map entry. Otherwise it presumably records the pair in the static TextBoxMap, which Button_Click reads on each click. When the flag turns false it detaches Click, but the map entry stays. Attached properties set in a template are often applied before the button has a visual parent, so the single lookup misses. The static dictionary also holds buttons and TextBoxes after their templates are torn down.

I'll hook the button's Loaded and Unloaded events whenever the flag is true. Loaded retries the lookup if the button has no map entry, which covers the case where the parent wasn't reachable earlier. Unloaded removes the entry, and the next Loaded re-adds it, so a button that is reparented or reloaded gets fresh state. Turning the flag off detaches all three handlers and drops the entry. Using the same remove-then-add pattern as Click keeps repeated true values from stacking handlers. I need to check the early-return path when the TextBox is null. If it returns before the handlers are wired, Loaded never fires our code and the fix does nothing. The subscriptions must happen even when no TextBox is found yet.

Tests should cover several cases. A button whose flag is set before it enters a TextBox template should clear the text once it is loaded. Unloading should remove the map entry, and reloading should restore it. Setting the flag to true twice should attach handlers only once. Setting it to false should leave no entry in the map.